The first street scene has no way to switch on the new street art, so the sample block never appears there. Passing `-sampleBlock on` to the player should show the street art and log that it is on. That way the look pass run can check it alongside the looks and the mood.

Right now the street look setup builds the key light, the rider's rim and fill, and a global volume. It gives the volume a fresh VolumeProfile named "Street" and then activates the look object. Nothing in this scene creates the street art switch, so the command-line flag has nothing to act on. The look-pass test will pass `-sampleBlock on` and expect "[Sample] NEW STREET ART ON (-sampleBlock)". I probably need `SampleBlockSwitch` to read the flag itself and print that line when it wakes.

I'll create a standalone "Street art" GameObject with the switch right after the look goes active. I'd rather not make it a child of the look object, because the pieces are art, not look. I'll also update the header comment to say that. This runs every time the scene builds, so the switch has to do nothing when the flag is absent, and that still needs a look. The test should pin the log line down next to the existing LookPass and mood assertions.